In the monitor window the HEX pane never shows the traffic the ASCII pane does: what comes in is lost. Auto-scroll is also driven from code that may run on a socket thread. Both panes should show the captured data and follow it safely.

Right now AddMensaje checks v_filtro and isCapturar, calls InsertarTexto and then, if isAutoScroll is set, calls myScrollToCaret on both rich text boxes. AddMensaje may run on a socket thread, so that scroll touches controls off the UI thread. The flush method later in the file appends the collected ASCII text to richTextASCII. Then, under the buffer_HEX lock, it simply empties buffer_HEX. The hex text is thrown away, and that is why the HEX pane stays empty.

In the flush I'll copy buffer_HEX into texto inside the lock, clear it, and call richTextHEX.myAppendText outside the lock so the lock is held only for the swap. The auto-scroll moves there too, right after both appends. That method probably runs on the UI thread, so the scroll happens once per flush. I prefer this to marshalling each message from AddMensaje with Invoke. A test should send data on a captured port and then check two things: the hex text reaches richTextHEX, and nothing is added when the filter or capture is off.